The supported-yarn-carrier machine attribute saves a chosen mechanic intarsia drive, but when that saved node is loaded, the drive is not restored. A machine geometry read back from a file therefore loses its intarsia drive setting. Loading should restore the saved drive, so that a save-then-load round trip keeps the drive type the user chose. The test should cover this.

Today the load of the SupportedYc attribute, in the IntarsiaDrive.a0 branch, runs Enum.TryParse on the value. It reports an InvalidValue error through FileReport.AddError when the parse fails, but on success it throws the parsed value away. So IntarsiaYarnCarrierDriveType never changes on load. The fix is to assign the parsed drive in an else branch. Invalid text still reports a non-fatal error and leaves the drive as it is. Nearby, two control data Load methods in CommandData always return false even on success, and a row probably stops loading at the first failing control data. They should return true. The knitting-system test in the pattern data tests checks this.

In this test I extend the existing case that already asserts the intarsia carrier saves "Mechanic" in attribute a0. I keep the saved XElement and create a fresh IMcAttribSupportedYc through Activator.CreateInstance on the same type. Then I assert that Load returns true and that the loaded drive type is Mechanic. This pins down the real round trip, not just the written attribute. I also update the test's comment to say the drive is loaded back.